Upgrading a building doesn't work. The upgrade panel's button closes the panel and selects the building on the map, but nothing is checked, no cost is spent and no upgrade starts. The panel also shows the current level's upgrade cost when it should show the next level's. Pressing upgrade should check that a next level exists, that a carpenter is free when one is needed, and that the player can pay. If any check fails, the reason should be shown. Otherwise the upgrade should start and be paid for.

RequirementChecker has CanBuyBuilding, which checks honour, then a free carpenter, then the purchase cost. It has nothing for upgrades. The carpenter check sits inline in CanBuyBuilding: the template needs a carpenter (doesntNeedCarpenter == 0), has buildSec > 0, and CountBusyCarpenters is at or above GetNumCarpenterSlots. An upgrade needs the same test, run against the next level's template. So I'll move that test into a private helper and call it from both places rather than copy it. The new CanUpgradeBuilding first returns AbsoluteMaxReason when FindNextLevelTemplate gives null. Next it checks for a free carpenter against the next level. Last it checks nextLevel.upgradeCost, because the price for reaching a level lives on that level's template.

CountBusyCarpenters only counts structures where isBeingConstructed is true. A building that is mid-upgrade probably doesn't count under that flag. If so, every upgrade would leave its carpenter free and players could run more upgrades than they have slots. I'll switch the count to IsUpgrading, and I need to confirm that this flag covers both new construction and level upgrades. Elsewhere, the panel's button should go through RequirementNotMetDialog and then run a start-upgrade command that spends nextLevel.upgradeCost. Tests should pin down a few things: a maxed building is refused, an upgrade is refused while every carpenter is busy, an upgrade is refused when funds are short, and a successful upgrade spends the next level's cost and then occupies a carpenter.